The local variable that holds the package download URL in the driver installer window is named `ct`, which says nothing about what it holds. Give it a name that describes its contents so the URL-loading step is easier to read and maintain. Behaviour must not change.

Right now the code formats resource string 1019 with either "64-Bit" or "32-Bit", depending on whether `SystemInfo.OsPlatform` equals `Platform.x64`. It stores the result in a local `String ct` and passes that straight to `LoadUrl`. The comment above says the value is a package URL, but the name `ct` hides that. Anyone reading `LoadUrl(ct)` has to look back at the format call to understand it. Renaming the variable to `url` makes the intent clear right where it is used.

This is a rename only, so the format expression, the bitness ternary and the call to `LoadUrl` stay exactly as they are. The `IsConnected` check that follows does not change either. I considered inlining the expression into `LoadUrl` to remove the variable altogether, but that would make one very long line that is harder to scan. The variable is local to this spot, so nothing else needs to change. Runtime behaviour is the same, so no new test is needed. Existing coverage of URL selection for x64 and non-x64 systems, if there is any, should still pass as it does now.